The test suite builds one-colour test pictures in several places, each with its own copy of SKBitmap, erase and encode code, and with different colours and qualities. We want one shared way for any test to get encoded picture bytes of a given size and format, so the copies go away.

Today each test file builds its own image. One builds a frame dictionary with a SlateGray JPEG at quality 80. Another writes SteelBlue pictures to disk through SKImage.FromBitmap at quality 90. The list tests encode a 45×63 bitmap they never erase. The base test class already holds shared helpers that insert rows into SQLite, so a static helper there that returns encoded bytes is the natural home. It defaults to JPEG, which is what most callers want, and it takes a format so the file-writing helper can still ask for PNG or whatever it needs.

I pick SteelBlue at quality 90, since the file-writing tests used those. The frame and list tests should not depend on the exact colour, but that still needs a check. Encoding straight from SKBitmap.Encode removes the SKImage step. I then replace each copy with a call to the helper, and then run the existing tests to check that behaviour is unchanged.